The example form's C3 "view records" button does nothing when clicked. It should open the record viewer on the downloaded records, the same way the MDA and ZKTA buttons already do. Separately, the form no longer builds, because its combo-box enumeration binding call points to a LORVITOR utilities path that is out of date.

Today btnViewRecords_Click creates a RecordViewerForm, hands it _records and shows it as a dialog. Its Handles clause lists only btnMDAViewRecords.Click and btnZKTAViewRecords.Click. Because btnC3ViewRecords.Click is not wired to it, that button has no effect. The cleanest fix is to add btnC3ViewRecords.Click to the same Handles clause rather than write a separate C3 handler. The viewer only binds whatever is in _records, so nothing about it is device-specific. One thing still needs a look: what the viewer shows when _records is empty or holds another device's records.

The other fix is the enumeration helper for cmbMDATexts, which currently sits under LORVITOR.UI.Utils. The call has to move to LORVITOR.Utils.ComboboxBindEnumeration, probably because the library moved the helper, and the arguments stay the same. Other partial files of ExampleForm are being updated to qualified types in the same pass. A check should confirm that clicking the C3 button opens the viewer and that cmbMDATexts still lists the TextIndex values.